Every call to SetVelocity, ApplyExternalForce and ApplyExternalForceEffects on the character controller has to spell out the shouldRagdoll flag, even though most force sources never want to ragdoll the player. That makes the call sites noisy and easy to get wrong. Not ragdolling should be the default, so callers only mention the flag when they want a ragdoll. The controller also needs to keep building and behaving the same after related changes to the networked object ID and the network motor task update call. The floor-check frame spreading must stay as it is.

Right now the three external-force entry points take shouldRagdoll as a required bool. In SetVelocity it is the last parameter. In ApplyExternalForce and ApplyExternalForceEffects it sits just before parameters that already have defaults: forceMode defaults to ForceMode.Force and affectAtUnpinned defaults to false. The flag flows into ApplyExternalForceEffects and then into OnImpact. So every caller that has nothing to say about ragdolling still has to pass false.

The simplest fix is to give shouldRagdoll a default of false in all three signatures. C# only allows optional parameters after required ones. Here shouldRagdoll already comes after the required ones and before the parameters that are already optional, so the default is legal without reordering anything, and existing positional calls keep compiling and mean the same thing.

I prefer this to adding overloads without the flag. Overloads would be ambiguous next to the existing defaulted parameters, and they would double the surface for a single boolean. The default values must match across the chain. ApplyExternalForce forwards shouldRagdoll explicitly, so an omitted flag reaches ApplyExternalForceEffects and OnImpact as false. One edge case: a caller that wants a non-default forceMode or affectAtUnpinned but no ragdoll still has to pass the flag positionally or use named arguments. That is acceptable.

Two small adjustments come along with other work. First, _floorCheckUpdateFrame is computed in both setup paths with an explicit (int) cast on _pNetObject.NetID before the modulo by NetworkedClientFloorRaycastFrameDivisions. If NetID is now usable directly as an integer, which is probably the case, the cast is redundant. I will drop it in both places so the host and client paths stay identical. The comment's example, NetID 23 mapping to slot 3, only holds if the modulo result type and sign are unchanged. I still need to check what type NetID is and whether it can ever be negative, because that would give a negative slot. Second, the call to _netMotorTasks.Update now needs a second bool. I will pass false, which probably keeps the previous per-frame behaviour, but I need to confirm in the task class what that parameter controls.

For tests, I want three things covered. Calling SetVelocity and ApplyExternalForce without the flag should raise OnImpact with shouldRagdoll false, and passing true should still raise it with true. The floor-check slot should still equal NetID modulo the division count for a few IDs, on both host and client setup. The managed update should still drive the network motor tasks each fixed step with no change in behaviour.